Callers that share one typed value, such as an instance received from the wire, can change it by accident. Every holder then sees the new value, and nothing reports the write. Such a value should be markable as read-only, so that any later change to its value or null state fails at once. A copy of it must stay freely writable. Callers also expect a few conveniences the base type lacks: `IsNullable` as another name for `Nullable`, an in-place `DbTrim` on any value, and an empty parameter list plus a way to join parameter lists. A `HasValue` check should also work on a field that was never assigned.

Today `GDbType` has nothing that guards its state. The `IsNull` setter clears or initialises the value directly, and the `DbValue` setter unwraps and stores whatever it is given. `Clone` is a plain `MemberwiseClone`. When one instance is handed to several consumers, any of them can overwrite it, and the others silently see the change. I want an explicit `SetReadOnly` mark, read back through `IsReadOnly`, and a protected `CheckWritable` that throws `InvalidOperationException` naming the concrete type. That gives a clear failure at the point of the write, not a wrong value found much later.

I put `CheckWritable` at the start of the `IsNull` and `DbValue` setters. Each subclass's `Value` setter needs the same call. `GString` gets it alongside this, but the other typed values still need a look. `Clone` keeps the memberwise copy and then clears `m_ReadOnly` on the result. A caller who needs to modify a shared value can then take a copy instead of being blocked for good. The mark deliberately covers only the value and null state: `Nullable` and `SourceColumn` remain settable, as their setters are left as they are.

The `HasValue` instance property has to go. The replacement is an extension method on `IGDbType` that also answers false for a null reference. While a property of that name exists on the class, calls written as `x.HasValue()` would not resolve to the extension. Any code that reads the property form will need updating to the method call. `IsNullable` simply mirrors `m_Nullable`. `DbTrim` is virtual and empty on the base, and `GString` overrides it to trim in place. Because that goes through the `Value` setter, trimming a non-null read-only string will throw, which seems right. `NoParams` is a shared empty array. `JoinArrays` concatenates lists in order and skips null ones.

Tests should pin down several things. Writing through `Value`, `DbValue` or `IsNull` after `SetReadOnly` throws, and a read-only value is unchanged afterwards. A clone of a read-only value is writable and holds the same value. `IsNullable` and `Nullable` always agree. `DbTrim` on a non-text type changes nothing. `JoinArrays` with a null in the middle yields the remaining elements in order, and with no non-null lists it yields an empty array. Finally, `HasValue()` on a null reference returns false rather than throwing.